When the ork sends a command event whose data is not valid JSON for a command, the arm's command stream throws out of the SSE loop. It then reconnects instead of skipping that one event. A malformed event should be skipped, and the stream should keep reading the commands that follow, in every place that reads the ork's commands.

TheArmService reads /arm/command by handing SseParser.Create a lambda that calls JsonSerializer.Deserialize<GetArmCommand> directly. A JsonException from bad event data escapes EnumerateAsync and probably drops the stream into the reconnect path with a retry delay, and other commands can be missed or delayed meanwhile. The loop already skips items whose Data is null ("is not { } command"), so returning null for unparseable data fits the existing skip without a new branch. The external arms reader and PolyArmApiClient have the same lambda.

I'd rather not wrap the loop in try/catch at each site. A single static CommandStream.Parse(ReadOnlySpan<byte>) that catches only JsonException and returns null can serve all three readers. Then System.Text.Json is no longer needed in this file. A test should send a garbage event followed by a valid command on one stream and assert the valid one is handled without reopening the stream.